In the generated level scene, several things that work in the real game do nothing. Eteria's and Mondo's first magic never hurts enemies. The potion buttons and the pause button respond to nothing when clicked. Killing enemies and opening chests do not advance the missions that count them. The level built for tests should behave like the game: slot 0 magic should damage enemies, the potion and pause buttons should work, and missions should progress. That way tests can cover these paths.

The level prefab builder sets up each hero's fields. Right now it wires `_misilPrefab` and `_partiSlot0ProyectilPrefab` for every hero, `_partiSlot1Prefab` for Teko, and a sword trigger for Helset. Eteria and Mondo probably spawn their slot 0 magic from `_magia_0_misilPrefab`, and nothing ever assigns it, so casting does nothing. The hero only instantiates that projectile. I need a projectile type that moves forward by itself and applies the slot 0 damage and the hero's element through the battle manager. I'll register it as "ProyectilMagia0" next to the others, tagged "proyectil" like the hero's, and assign it only when the name is Eteria or Mondo. I could reuse `ProyectilHeroe` instead. I won't, because that one probably uses the normal attack damage, not `DamageSlot0`.

The potion button gets a `BotonPocion` and a `Button`, but its onClick is never hooked up. I'll keep the component in a local and wire it to "TomarPocion" through the existing `Boton` helper, still only when `botonPocion` is true. The pause button in the scene builder has the same problem. It should go through `Boton` to "MostrarPanelPausa", and `Boton` probably adds the `Button` itself. That helper's signature still needs a look.

Missions also need counters. `Enemigo` should increment `_enemigosVencidos[0]` on death, and `Cofre.Abrir` should increment `_cofresAbiertos[0]`. Tests should pin down two things. First, Eteria's slot 0 cast lowers the total enemy health. Second, after some kills, with the level's chests opening along the way, the missions panel, reached through the pause menu, shows the right counts, for example "2/6" and "1/6".